The value read from the "LevelCharacter" PlayerPref is the character's current level, and the tutorial code branches on it: level 2 for the ice skill, level 3 for the unholy skill, and above 3 for the pause on later starts. Yet the local variables that hold it have names such as `japhId` in the UI manager and `idCharacter` in the drag handler. Those names suggest a character identifier. Anyone changing the tutorial flow can misread these checks. The variables should be named for what they hold, with the same name in every script, and behaviour must stay exactly the same.

In the UI manager, several methods read `PlayerPrefs.GetInt("LevelCharacter")` into a local named `japhId`. Those methods are the one that shows the ice and unholy talent-tree tutorial panels, `TutorialUnlockSkill`, the enemy-spawning step of the tutorial, and the method that begins a fight. Each then compares the local against fixed values. When it equals 2, the ice tutorial runs and the level-two tutorial enemies spawn. When it equals 3, the unholy tutorial runs. When it is greater than 3 and "FirstStart" is not empty, `Time.timeScale` is set to 0. When it is greater than 1 and "FirstStart" is "false", normal play goes through `LvManager.SelectLevel`. When it equals 1 and "FirstStart" is "false", the first tutorial enemy spawns.

The name `japhId` says nothing about what the value is, and it reads like an identifier. The drag handler has the same problem with `idCharacter`. The key is "LevelCharacter", and every comparison treats the value as a level number that moves forward through tutorial stages. So these are levels, not ids.

I'm renaming every one of these locals to `levelCharacter`, which matches the PlayerPrefs key. The name is shared across the UI manager and the drag handler so the checks read the same in both places. One option is a shared helper or property that wraps the PlayerPrefs read. That would change more structure than this needs, and it could change when the value is read, since each method reads it fresh today. A plain rename of the locals keeps every read where it is. Each rename is scoped to a single method, so there are no shadowing issues. No field in these classes appears to be called `levelCharacter`, though I'll double-check. While I'm doing this cleanup, the parameters of `TalentTreeManager.UnLockSkill` get clearer names too. `Skill1` becomes `_talent`, because its name is used as the PlayerPrefs key for the unlocked talent. `Skill2` becomes `_skill`, because it is the button carrying the `DragHandeler`.

The risk is an uneven rename that leaves a comparison pointing at a stale name. C# would refuse to compile in that case, so the real risk is low. I still need to keep every comparison, operator and literal exactly as it is: `== 1`, `== 2`, `== 3`, `> 1` and `> 3`, along with the "FirstStart" checks they are combined with. The misspelled tutorial flags and comments stay as they are. They are out of scope, and renaming the serialized fields could break inspector references.

There is no behaviour to test beyond the code still compiling. A manual smoke check is worthwhile: set "LevelCharacter" to 1, 2, 3 and 4 with "FirstStart" set to "false". Then confirm that the matching tutorial panels, enemy spawns and pause state appear as they did before. Also confirm that unlocking a talent still enables the dragged skill.